The JSON-wrapper model classes compare their stored text with the other object's ToJson while ignoring letter case. Their GetHashCode, however, hashes the text case-sensitively. So two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Equality should respect case, matching the hash.

Right now each wrapper's Equals calls string.Compare on _jsonString and input.ToJson() with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Equal objects must hash equally, and this contract fails whenever two texts differ only in letter case. JSON values and keys are case-significant anyway, so treating "Foo" and "foo" as the same data is wrong too. I could instead make the hash case-insensitive with an OrdinalIgnoreCase comparer. That would keep a semantically wrong equality, so I prefer switching Equals to Ordinal.

The same pattern appears across many model wrappers, so every copy needs the same change. Each one's comments describing the case mismatch must also be dropped or trimmed. The remaining caveats stay: formatting and key order still make documents unequal, and a null _jsonString still throws in GetHashCode. A test should check that texts differing only in case are unequal. It should also check that equal wrappers produce identical hash codes.